On the company office edit page, "Save and leave" goes straight back to the CompanyOffice dictionary without waiting for the save request to finish. The save can be lost or its error never shown. Leaving should happen only after the save succeeds.

Right now btSaveAndLeave_onClick calls btSave_onClick and then immediately calls open(..., '_self') to the Dictionary action. btSave_onClick validates through grCompanyOffice_onSave, locks the page and sends an asynchronous request. So navigation starts before the response comes back. The success callback, which unlocks the page, and the error callback, which shows the swal warning, may never run. The request itself may be aborted.

I'll give btSave_onClick an optional second parameter, onSaved, and call it in the success callback after lockPage(false). The first parameter goes into the signature because it is probably the click event when btSave_onClick is wired directly as a handler. Save-and-leave then passes null and a closure that does the open. That way a failed validation or an error response keeps the user on the page with the message. A plain Save click passes no callback, so it behaves as before. A test should check that navigation happens only after a successful response, and never after a failed validation or an error response.